Outpatient charge totals come out wrong in three places. When several ZJ calculation categories are present, only one category's total is counted toward the ZJ sum. The love-heart discount is added to the running discount total even when the two amounts are exactly equal. On a partial refund where the third payment mode is filled from the original payment, its amount subtracts the wrong payment mode's figure. These errors skew the amounts shown and refunded to patients, so all three should produce the correct figures.

In the ZJ category block, decZjCatSum is assigned from the TotalSum of the category found in htCat under strZJCatID. This code probably runs once per ZJ category ID, so each match overwrites the previous one and only the last category survives. That total is then taken out of the other total, so too little is removed. I'll make it accumulate instead. I still need to confirm that decZjCatSum starts at zero before the loop, or the sum would carry over stale data.

In the love-heart section, decLoveHeartSum collects LoveHeartAcctSum for each category. m_decTotalYH is then increased by that amount only when it is less than or equal to the sum. The comment says m_decTotalYH only grows here and later overrides decLoveHeartSum. So the equal case is the boundary to handle: when the two already match, adding again doubles the discount. I'll tighten the comparison to strictly less than so equality leaves m_decTotalYH alone.

In the partial-refund path, cboPayMode3 is set from the second original payment row. Its amount in both Tag and Text is lblPartReturn minus txtPayMode2Money.Tag. The remainder for the third mode should be measured against the first payment mode's amount, which is probably the one populated on this path. So I'll subtract txtPayMode1Money.Tag in both places, keeping Tag and Text consistent.

Tests should cover three cases. First, two or more ZJ categories should sum. Second, when m_decTotalYH equals decLoveHeartSum, it should not change. Third, a two-row original payment on partial return should give mode 3 the refund minus mode 1's amount.